Blade's growth screens beyond equipment have no coverage, and at least two of them misbehave. After a breakthrough, the success panel compares the wrong pair of quality rows, so the gains it lists are wrong or missing. When an evolution unlocks a skill, nothing tells the player. The evolution, soul-stone trade, skill upgrade and secret art flows should work end to end and be covered by hero tests. That includes refusing the action and pointing to where to get more when soul stones or gold run short. These are core progression paths and should not regress unnoticed.

The hero tests currently stop at equipment. They check the Blade card, the hero list filters, the attribute and detail panels, adding experience, and equipping, enhancing and one-button composing. Nothing opens m_EvolutionButton, m_SkillButton or m_CheatsButton. In the evolution code, UnlockNewSkill has an empty body, so a server notice that a skill was unlocked does nothing on screen. In UIEvolutionSucceed, the loop over the quality rows has its assignments swapped. It puts the row matching the current quality into preHeroQuality and the row before it into heroQuality. The success panel therefore diffs in the wrong direction. If the match is the first row, it bails out because heroQuality is still default.

The fixes are small and local. UnlockNewSkill should activate the learn-skill frame with the skill looked up by msg.m_uiSkillID. In the success panel, heroQuality should be the row that matches and preHeroQuality the row before it, and the comment should be updated to match. I want to keep the dictionary-order loop rather than rewrite it with lookups keyed by quality level. The comment already admits the order dependence, and the smaller edit keeps the existing bail-out for a first-row match.

To exercise evolution, skills and secret arts, the default script probably needs more Blade data: a breakthrough that unlocks Iron Guard, skill levels with costs, and a secret art slot. That shifts Blade's derived numbers, so every existing expectation built on them has to move with it. The card ability goes from 220 to 238 and climbs 238, 246, 251, 266 through the equip steps. Evolved-Blade values become 338 ability, 350 HP and 35 attack, and the level-up panel reads 338. Archer's 320 and Hero's 207 stay unchanged, which is a useful check that only Blade was touched. I should confirm these values against the actual formula before writing them in, rather than just copying whatever the screen prints.

The happy-path test opens evolution and sees 5 soul stones, 2 needed and 238 ability. It trades one Archer soul stone for a Blade one through m_Button_HconBtn1 and sees the count go to 6 with a 1115 body of hero 13, item 114, count 1. The default script's 1115 reply is the exp potion's, so this test needs a script override that answers 1115 with the traded stones. Then it breaks through with m_Button_Bigup. It checks that the success panel shows [3eff00]HP+10[-], which exercises the row fix. It checks that the learn-skill window names Iron Guard and that the stone count drops to 4, and that 1102 was sent as 0, 13. Last, it levels skill 0 from Lv.1 to Lv.2, checks the new description and a cost of 200, and checks the 1106 body.

The refusal test edits the default script so the player has 100 gold and 1 soul stone. Breakthrough should then open the item-from panel for Blade Soul Stone, and the skill cost should render red as [f00500]150[-]. Upgrading should point to Gold. Neither 1102 nor 1106 may be sent, which needs a small helper that counts requests by id.

The secret art test raises slot one from 0/3 to 1/3. It expects Attack+5, a cost of 100, ability 248 and a 1273 body of 0, 13, 1. Then it cancels through the return view, expecting Secret Scroll+1 refunded, a cost of 20, a return to 0/3 and 238, and a 1274 body of 13, 1. Both directions follow the server replies, so the test pins down that the UI applies what the reply says rather than guessing locally.